A student signed in to the client can still attempt to create a class, and a tester can still attempt to save the content filter. Each attempt only fails once the server answers 403. The client should refuse these itself, based on the signed-in role, and raise a plain authorization error. Callers then get a clear failure without a wasted round trip.

The classroom test covers refusals in two ways today. For the student it skips the client entirely: it posts a hand-built payload to "v3/classes" through student.Api.SendAsync and expects a ServiceException with status 403. For the tester it calls tester.Classes.JoinAsync and also expects a 403 ServiceException. The administration test uses the same raw route for the tester's PUT to "v3/admin/content-filter". The raw calls do not exercise the typed client methods, so a role check inside them would go untested.

Once Classes.CreateAsync and Administration.SaveFilterAsync check the role before sending, the tests should call those methods. They should expect UnauthorizedAccessException, not ServiceException, because the refusal happens locally and never reaches the server. I keep the tester's JoinAsync assertion as a 403 ServiceException, so joining is still refused by the server. I also reword the comment so it describes the rule rather than who enforces it. Dropping the raw-API checks loses direct coverage of the server's own 403 on class creation and filter saving. Whether another test still covers that needs a look.